When the address numbering (numarataj) records are downloaded from MAKS and saved, the people living in each independent unit (bağımsız bölüm) do not come with them. After a save, the KIMLIK table and the KIMLIK_BBOLUM links stay empty, so nobody can see who lives in a unit that MAKS just delivered. The download-and-save step should also fetch each unit's residents from the population register (KPS), store them, and link each one to the unit MAKS reported. Without this, the address data stays separate from the people living at each address.

Today GeoKapi.DownloadSave takes MAKS numbering records and writes the door (GEOKAPI) and unit (BBOLUM) rows. It reads from the MAKS service at user.MaksWsUrl, and the existing tests check that units point back to their door through KAPI_ID. Nothing is pulled from KPS. The residents need the population service, which the user reaches through KpsWsUrl, and the save path probably does not call it yet. I need to confirm that before wiring it in. The DTOs for the population side, such as the statistics and event classes, are also being filled out with real members now. Those members are needed for the KPS responses to carry data.

I'll give each unit's resident query its own KPS call, keyed by the unit's MAKS code. I'll write a KIMLIK row per person and a KIMLIK_BBOLUM row that joins the new KIMLIK_ID to the BBOLUM OBJECTID saved in the same run. That link should come from the unit MAKS gave, not from any address text KPS returns, because the task asks for the MAKS unit. Edge cases are a unit with no residents, which should write nothing, and several residents in one unit.

For the test I'll run the local MAKS server as now and add a local KpsServer loaded from kps-data.xml. Both need free ports, so the port-picking code in the constructor moves into a small static FreePort helper that both use. The test saves kimlik 4001 and joins KIMLIK, KIMLIK_BBOLUM and BBOLUM, ordered by KIMLIK_ID. It pins exactly three residents: 34567890123 and 45678901234 in unit 6001, and 56789012345 in unit 6002. This checks the count, the linking and that people in different units stay apart. The test data files must contain matching records.